Design files do not survive a change of regional settings. Numbers and dates are written and read in whatever culture the machine is set to. A model saved on a German system stores a scale like 1.5 as "1,5", which then fails to read or reads wrongly on an English system. Dates are written in a culture-dependent format that loses milliseconds and the DateTime kind. Saved numbers and dates should read back exactly the same under any culture. Existing files whose numbers were written in the local culture should still open on that machine.

Today the date, decimal and double accessors on the base item all use culture-sensitive calls. SetDateTime and SetDateTimeNullable store value.ToString(). SetDecimal and SetDouble do the same. The getters call TryParse with no provider, so both directions follow the current thread culture. The comments already admit that "1.5" can fail where the separator is a comma. Because failures are swallowed, a mismatch does not raise an error. The value quietly becomes 0 or DateTime.MinValue, or a different number. The default date format also drops milliseconds and the Kind.

The fix is to write in a fixed form. For dates I use the "o" round-trip format with the invariant culture, and I read back with InvariantCulture and DateTimeStyles.RoundtripKind. That keeps milliseconds and Kind, and the text is the same under every culture. For decimal and double I write with CultureInfo.InvariantCulture, so the separator is always ".". GetDateTimeNullable gets the same read path as GetDateTime. Its existing behaviour stays: empty text gives null, and unparsable text gives MinValue.

I keep the numeric reads tolerant of files already on disk. Each getter first tries NumberStyles.Float with the invariant culture. Float has no thousands flag, so a comma-decimal string like "1,5" fails that attempt. The getter then tries the old culture-sensitive parse, so a file written under a comma culture still opens in that culture. Text written under a "." culture already parses invariantly. I could have read only the invariant form. That would make every fractional value in an old comma-culture file read as zero, which is worse than what happens now.

GetDecimal with a default needs care. The default that GetValue substitutes for a missing key must itself be formatted invariantly, or the first attempt fails under a comma culture. The fallback calls GetValue(name) without the default. If the key is absent, the invariant attempt on the default string has already succeeded, so the fallback only matters for a stored old-format value. A stored value that parses neither way still yields 0, not defvalue, as the comment says. Dates get no second attempt. Older date text is read only by invariant round-trip rules. I should check whether any shipped files depend on that.

I also need to look at which other accessors in this class format through culture-sensitive ToString. Their callers probably include properties like the model's Design.Scale and item Design.Left, and those are likely routed through SetDecimal and SetDouble. Integers are mostly unaffected by separators, but it is worth a glance.

The test should switch the thread culture between writing and reading. It saves a model under de-DE after setting a decimal scale of 1.5 and a double left of 12.5. It then switches to en-US, reloads the file and asserts both values come back exactly. For dates it can use a small BaseItem subclass with an At property built on SetDateTime and GetDateTime. It sets a value with milliseconds under de-DE and reads it under en-US, asserting equality, which covers both culture independence and millisecond preservation. The original culture must be restored in a finally block so other tests are not disturbed.